The role-upgrade-level achievement lags behind after a role levels up. Once a level-up goes through, it should record the level the role has just reached, so that reaching the top level completes the achievement instead of leaving it one step short.

After a successful level-up, the handler calls LocalRoleList.CurRoleLevelup and UpdateAfterLevelUp. It then reports the E_RoleUpgradeLevel achievement with m_currentLevel. I suspect that field still holds the level from before the upgrade, or is not kept in step with the new role. Either way, the achievement gets a value one level short, so the last level-up never reaches the target. Two lines further down, the block already computes nextLevel from m_role["level"], which points to m_role as the up-to-date source after UpdateAfterLevelUp.

So I'll report Util.Int(m_role["level"]) instead. That reads the same value the rest of the block trusts. It also avoids touching m_currentLevel, which other code may rely on meaning something else; I still need to check what it is used for. A test should level a role up to the top level and check that the level achievement is reached and the screen shows the max state.